The report library no longer builds against the updated native ADI interop layer. Its device-type, firmware, fan, hardware, temperature, factory and panel-module value names have been renamed, and AdiGetDeviceType now uses an out parameter. The BIOS report section, along with the other report sections, needs to compile and keep reporting the same firmware version and build date.

Today the BIOS section calls AdiGetDeviceType with a ref argument and leaves early if the call fails or the type is DeviceType.Unknown. It then reads the firmware version through FirmwareValue.Bios and the build date through FirmwareValue.BiosBuildDate. The interop declarations now appear to take an out parameter and to name those values BiosVersion and BiosDate, so this file breaks at those three spots. I pass type with out, which matches the other report classes, and map each old enum member to its new name. The Unknown check already matches what the other sections are moving to, so I leave it alone. I keep the try block and the early return, so a missing ADI device still skips the group quietly instead of failing the whole report.

The same renaming has to land in the panel-module, fan, CPU and display sections, or the build stays broken. Some of those mappings are not one-to-one and need care. The sections that tested DeviceType.General or Undefined now test Unknown. PanelModuleNumber.Module0 becomes Panel and Module2 becomes Conv. I still need to check that each new name maps to the same native value as the old one, especially BiosDate against the build date. A test should confirm that on a device that reports Unknown, or whose type query fails, no BIOS group is written. On a known device it should confirm that the version and date strings come through unchanged.